Tests can pass even when a game script throws during a frame. The error only gets written to standard error and nobody sees it. Any script error raised during a scene test should fail that test. The decoration tests should also get the same clean start as the other scene tests.

Right now the SceneTest constructor only calls PlayerPrefs.DeleteAll and Host.NewScene. Whatever a script writes to Console.Error, which is probably where exceptions caught inside the frame loop end up, goes to the real stderr, and the test passes anyway. DecorationTests doesn't inherit from SceneTest at all. It does its own setup with Engine.Clear and PlayerPrefs.DeleteAll, so it misses the shared setup and would miss any new check as well.

My plan is to redirect Console.Error to a StringWriter once the scene has been created. That way anything printed during setup isn't counted. Then I make SceneTest implement IDisposable. xUnit calls Dispose after each test, and there I restore the saved stderr before asserting that the buffer is empty. Restoring first means a failing assert still leaves the console in its normal state. This depends on tests not running in parallel, and that attribute is already in place. I'll switch DecorationTests over to extend SceneTest and drop its constructor. I still need to check that Host.NewScene covers everything Engine.Clear used to do.